The `TmxTimMonitorItem` class does not compile. Its `TmxHandleTlv` attribute cannot see the tag constant it is meant to use. The class should build again with the same numeric tag. The attribute and `TagNumeric` must keep taking the tag from one shared definition so they cannot drift apart.

The class attribute is written as `TmxHandleTlv(cNUMTAG, KsTlvBinDataTypes.Complex)`, but `cNUMTAG` is a `Private Const` declared inside `TmxTimMonitorItem`. An attribute on a class is resolved from the enclosing `TimMonitoring` namespace scope, not from inside the class body. So the bare name does not bind to the member, and a private member is not accessible from there even when qualified. I could put the literal value 0x032F00 in the attribute. That would break the promise in the summary comment that the attribute and `TagNumeric` both use this constant and so stay in step.

Instead I reference it as `TmxTimMonitorItem.cNUMTAG` and widen the constant from `Private` to `Friend`. That makes it reachable at the attribute site while keeping it inside the assembly. The value expression itself stays the same. Other classes in this batch are also being cleaned up around their `TmxHandleTlv` arguments, so the collection class and its `cNUMTAG` probably need a look too. A test should read the `TmxHandleTlv` attribute from the type by reflection and check that its tag equals `TagNumeric`, which is 208640.